The managed SoInteractiveComplexity node is not fully wired to its native counterpart. The three-argument GetScalarFieldValue delegates to a four-argument form that takes a forceIncreasing flag, and that form is probably not yet usable. The interactiveMode, fieldSettings and refinementDelay fields are probably never bound to the native node's fields either. Subclasses need the forceIncreasing lookup, and users expect these three fields to read and write the native values.

Today the three-argument GetScalarFieldValue just forwards to GetScalarFieldValue(state, field, classAndFieldName, false). The working overload with forceIncreasing probably does not exist or does not reach native code. So I give it a real body. It calls Module1.SoInteractiveComplexity_getScalarFieldValue with the native SoState and SoSField pointers taken through SoNetBase.GetUnmanagedHandle, then calls GC.KeepAlive on both arguments so the managed wrappers outlive the native call. It stays protected and Advanced, like its sibling. How a null state or field passes through GetUnmanagedHandle still needs a look.

The m_interactiveMode, m_fieldSettings and m_refinementDelay members also need to be built over the native fields. Other wrappers such as SoCamera, SoVolumeShape and SoInteractionKit do this with a protected new InitializeManagedFields. That method looks up each field by name with SoFieldContainer_addField, wraps it with ConstructorCommand.CreateFromInstance, and then calls base.InitializeManagedFields. I follow the same pattern so the class behaves like the rest of the toolkit. interactiveMode becomes an SoSFEnum over InteractiveModes, fieldSettings an SoMFString, and refinementDelay an SoSFFloat.

Because the method uses `new` rather than override, the call binds statically. It only takes effect where this class's own constructors call it, and I still need to check that they do. Base-class constructors may also call their own version, so base fields could be built twice; I should confirm that is harmless. A test should wrap an existing native instance and check that all three fields are non-null and round-trip values with the native side. It should also check that GetScalarFieldValue returns the native result for both values of forceIncreasing.